The storm sewer sources have collected unused namespace imports over time. They clutter the files, create false dependencies between assemblies, and hide which namespaces each file really uses. The goal is to trim each file's using directives down to what it actually needs, with no change in behaviour.

This file, a grid component for catalog conduit classes, imports Syrofen.Domain.StormSewer.Data, Syrofen.Framework.Windows.Forms.Services, Syrofen.StormSewer.Application.Components.Editors and Syrofen.Support.Extensions. As far as I can tell, none of the code resolves a type or extension method through them. I am dropping only those four and keeping the rest: the domain, adapting, grid, components and editor-model namespaces, plus the CatalogConduitClasses ones. Extension-method namespaces need the most care. Removing one compiles cleanly only if no call site quietly depends on it, so Syrofen.Support.Extensions needs a close check before it goes.

The same sweep covers many files. Wherever the old code pointed a using at a type such as HtmlHelp or UnitConversionManager, it becomes "using static" so its members still resolve. There is no runtime behaviour to test here. The proof is that the solution builds without new errors or ambiguous-reference warnings, and that the existing tests still pass.